In the spy-number search forms, the dictionaries that gather results have names that do not say what they hold. One form calls its map of candidate ambate `hash` and its map of positions `hashPos`. The matching map in the other form is `esitoSpie`, which suggests it holds the spy numbers when it actually holds the numbers drawn after them. Both forms do the same job, but a reader cannot tell that from the names. I want each of these variables named for its contents, and the same name used for the same thing in both forms, so the two routines are easier to read and compare.

The search routine in this form walks every draw in which the spy numbers came out. It then scans the following draws, up to `numColpi` of them and never past `idxEnd`. Every number found in those draws is counted in a `Dictionary<int, EsitoNumero>` named `hash`, with one `Sortita` added per appearance. At the end the dictionary becomes `_statisticaMetodo.ambate` and is sorted by count in descending order. So the map holds the candidate ambate, the numbers one would play as the head of the game. The display routine builds a second map, `hashPos`, from each ambata to a `Posizioni` record. That record counts the slots of a five-number wheel draw where the ambata came out. Later it feeds one row per key into `listViewMiglioriPosizioni`.

The problem is only naming. `hash` and `hashPos` describe the container, not what is in it. The other form's version of the first map is `esitoSpie`, which points a reader at the spy numbers, the opposite of what it holds. The two routines have the same shape: a TryGetValue, insert if missing, then add a `Sortita`. Yet it takes a close read to see that they build the same thing.

I will rename the ambata map to `ambateCapoGioco` in both forms, and `hashPos` to `posizioneAmbate`, which says it records where each ambata came out. One shared name across the forms makes the link plain when the two files are read side by side. I considered pulling the duplicated counting loop into a shared helper, since the code itself suggests it. That would change structure and how the forms depend on each other, which is more than this naming task needs. For now the renaming is enough, and a later merge becomes easier once the names already line up.

These are all locals, so the compiler will catch any reference I miss. Comments will not be caught. The comment next to `idxMin` and `idxMax` in this form names `hash` when it explains why the `Int32` start values never reach `CalcolaMigliorAbbinato`. The matching comment in the other form names `esitoSpie`. Both need rewording so they still point at the right variable. The `foreach` over `hashPos.Keys` and its TryGetValue also have to follow the rename. I will also check that nothing else in the project uses `ambateCapoGioco` or `posizioneAmbate` in a way that could clash, though as locals a clash seems unlikely.

Behaviour must stay exactly the same. The same keys go into the same dictionaries, and `_statisticaMetodo.ambate` is still built from the whole map. The sort comparison is unchanged and still unstable, so ties can still come out in any order. The position list view still gets one row per ambata that came out at least once. In this form the ambate list is still built with a LINQ select over the pairs, and in the other form with `ToList` on the dictionary; I am not touching either.

If there is any test around this, it should pin that for a fixed draw archive and fixed spy numbers, the ambate and their counts come out as before. Because of the unstable sort, it should compare them as a set and not rely on the order of tied entries. It should also check that the per-slot position counts are unchanged.